The exported-item constructor in Jalnora.Architecture.Common.Objects resolves an object's type descriptor through DescriptorsUtil.GetDescriptor. Other code now uses KBObjectDescriptor directly (kbObject.TypeDescriptor, GetKBObjectDescriptor). Descriptor lookup should go through one consistent path so every object resolves its type metadata the same way.

Right now the constructor reads Guid and Type from the item's properties and then calls DescriptorsUtil.GetDescriptor(this.Type) to fill TypeDescriptor. Other code in this area is moving to KBObjectDescriptor as the place to get descriptors. The dependency analyzer reads kbObject.TypeDescriptor instead of Descriptor, and the descriptor service interface is gaining an overload that takes a KBObject. Keeping a separate helper here risks a second lookup path. I'll switch to KBObjectDescriptor.Get(this.Type) and leave the Guid, Name, user and description reads unchanged.

Edge cases: if Type is an unknown Guid, I still need to check whether KBObjectDescriptor.Get returns null or throws, and how that compares with the old helper. Callers of TypeDescriptor may depend on that. I also need to check whether DescriptorsUtil has other callers before retiring it. A test should build an item with a known type Guid and assert that TypeDescriptor matches what KBObjectDescriptor returns for that Guid. A second test should cover an unregistered Guid.